The resting-skills panel on the world map still builds its cycle-skill button hints from the old InputEvents custom button/D-pad identifiers. The other UI controllers now bind glyphs to Rewired actions. This panel should do the same, so its hints show whatever the player has actually mapped to cycling resting skills.

Today the resting-skills controller binds four glyphs through UIExtensions.CreateDefaultButtonGlyph. It uses InputEvents.Custom_Button_RBumper and Custom_Dpad_Up, anchored to mSkillsView.Anchor_Bottom, and Custom_Button_LBumper and Custom_Dpad_Down, anchored to Anchor_Top. These name physical buttons rather than actions. Elsewhere in this migration, glyph bindings and input registrations move to RewiredConsts.Action values, for example in the squad panel, the rebel panel and the inventory. If the old InputEvents identifiers go away or stop meaning anything to the glyph system, this panel's hints break or show the wrong button.

I'm keeping the four-entry shape and the same anchors: "next" goes on the bottom anchor and "previous" on the top, which matches the old pairing. The bumper pair becomes RestingSkillSelection_NextRestingSkill and PreviousRestingSkill. The D-pad pair becomes RebelMenu_NextRebelSkill and PreviousRebelSkill, which is probably the closest existing action. I still need to confirm in the Rewired map that those actions are active in this context. A test should check that the glyphs resolve and sit at the right anchors when the panel is bound.